The tab-manager control's network callbacks are hard to read and easy to get wrong. The caro game handlers take parameters named gameID2, gameID4, gameID5 through gameID11, username2, usernamez, contentz and typez. The connection type for the Velsanix network and the Yahoo checksum slot are written as a bare 1. A few locals have misleading or unclear names, such as connInfo for update info and isbCreatedGameId. Please clean this up so the names say what they hold and the network numbers read as named values. Behaviour must stay exactly the same, on the wire and in the UI.

Right now the control logs in with a literal 1 as the connection type. OnBuddyStatusChanged-style handling also compares type == 1 to decide that a status update belongs to the Velsanix buddy page. OnYahooChecksum stores the Yahoo checksum with SetBuddyListCheckSum(1, ...). The comment near Login already explains that slot 0 is the main network and slot 1 is the second network. So the meaning exists, but only in prose. Anyone reading the comparison in the status handler has to guess what 1 means.

The caro callbacks are the other half of the problem. Each one has a numbered game-ID parameter: OnGameJoinAnswer has gameID2, OnGameCaroMove has gameID4, OnGameCaroTurn has gameID5, and so on. They all mean the same thing, a game ID. The numbering reads like an attempt to keep names unique across methods, which C# does not need. typez is really the move type, and the comment above it even has to restate "true only when typez is 1". usernamez and contentz in OnGameCaroChat look like the same workaround.

My plan is to rename every one of these parameters to plain gameID, username, content and moveType. I also fix the local names: connInfo becomes updateInfo in UpdateClient, and isbCreatedGameId becomes createdGameID. Where a temporary index is computed only to assign SelectedIndex, I fold it into a single assignment. For the numbers, I use the enum names the project has for connection types and IM networks. ConnectionType.CONNECTION_TYPE_VELSANIX is cast to int in both Login and the status comparison, so the two sites can't drift apart. IMNetwork.Yahoo goes to the checksum setter. I prefer these to a private const in this class, because the values are shared protocol knowledge, not local to this control.

The point that needs care is that the renaming must not change any value. I still need to confirm that CONNECTION_TYPE_VELSANIX is 1. I also need to confirm that IMNetwork.Yahoo maps to slot 1 and that SetBuddyListCheckSum accepts it, either by signature or by a conversion. If the setter takes an int and IMNetwork is an enum, passing it uncast won't compile, so I have to look at the setter's signature. The GetBuddyListCheckSum(0, ...) call in Login keeps its 0 for now, which slightly breaks the symmetry. The literal 1 inside the moveType check also stays, since it is a move-type code, not a network. Parameter renames on public methods are safe for positional callers, but I should search for any named-argument calls to these handlers.

A sibling control in the same namespace is getting the same kind of tidy-up. It renames a, me and temp to notification, answer and currentPage, and drops redundant (object) casts before the IVelsanixPage checks. These are independent of this file, but I want the naming style to match across both.

Since behaviour is meant to be unchanged, a test should pin down the values that cross boundaries. Login must still send connection type 1. A status callback with type 1 must still reach VelsanixBuddyPage, and any other type must not. A Yahoo checksum must still land in the slot that the second network reads back. For the caro handlers, a callback with an unknown game ID should still return early. A known ID should still reach its page with the same BuddyMessage fields, including OfflineMess for the move type and for the join result. Beyond that, a clean build is the main check, because every rename is confined to a method body or parameter list.